Several per-frame behaviours in the HUD loop are missing or incomplete. When a sheriff is alive, their kill button does not show the sheriff icon, and it does not highlight or target the nearest living player within kill distance. When impostors are allowed to kill each other, nothing records which fellow impostor is in range. Dragged bodies are searched for but never moved along with the player. Decoy targets are never checked for living impostors or sheriffs. These features need per-frame updates to work in play.

Today the HUD update runs the drag-body search, the revive and detective updates, and then grabs the kill button. For a sheriff it only handles the cooldown timer, using WriterPredicate for the current value and SheriffKillCooldown for the maximum, and lets Q call PerformKill. Nothing activates the button, sets its sprite or gives it a target, so the sheriff has nothing valid to shoot. The same problem applies to impostor friendly fire. MockPredicateWorker._ContextPredicate is presumably the friendly-fire target, but this loop never assigns it. Dragged bodies are searched for each frame but not moved.

I plan to compute the closest living player once with IssuerTask.GetClosestPlayer. I will set it to null when GetTrueDistBetweenPlayers is larger than GlobalPredicate.GetKillDistanceSetting(), and then share that result. For the sheriff, the button is active only while alive, uses WriterPredicate.testPredicate as its sprite, and has its target stored in WriterPredicate._HelperPredicate and passed to SetTarget. The friendly-fire target is filled only when the local player is alive, is an impostor, the ImpostorsCanKillEachOther option is on, and the closest player is an impostor. Otherwise it is null, so a stale target cannot persist. Computing this once keeps the two roles consistent and avoids a second search. I will also call ThreadPredicate.DragBodyMoveUpdate after the search update. Wrapper.CheckDecoyTargets runs for living impostors or sheriffs.

Edge cases: a player just past kill distance must give no target, a dead sheriff's button is hidden, and the friendly-fire target must clear when the option is off. Tests should pin these cases down. Whether DragBodyMoveUpdate and CheckDecoyTargets behave correctly when nothing is dragged and no decoy exists still needs a look.